When the set of records with pending dynamic data is rebuilt, records that were tracked before but drop out of the new set stay subscribed to `IsDynamicDataPending` change notifications. They should be unsubscribed so stale records stop raising callbacks and are not kept listened to.

Right now the rebuild builds `newRecordsWithPendingData` and then replaces `_recordsWithPendingData` with it. The only unsubscribe happens when a record under examination matches an `existingWeakReference` from the old list. Any old entry that no record matches keeps its `PropertyChangedEventManager` listener until the record dies. So changes on a record we no longer track can still reach this object. Once the old list is replaced, we lose every handle to those subscriptions.

Before the swap, I'll walk the old list. For each weak reference not carried into the new list, I resolve its target with `CoreUtilities.GetWeakReferenceTargetSafe` and remove the listener if the record is still alive. Dead references need no work. To avoid calling `RemoveListener` twice for the same record, the branch that already unsubscribes also drops that entry from `_recordsWithPendingData`. I still need to check that the surrounding loop does not iterate `_recordsWithPendingData` itself, because removing from it during that loop would break enumeration. The `Contains` check probably relies on the same `WeakReference` instances being reused in the new list, which I should confirm.

A test should track some pending records, rebuild so one of them drops out, then toggle `IsDynamicDataPending` on the dropped record and assert the handler does not react. Records still in the set should keep reacting.